Reports over a table of the central catalogue for a chosen period need a statement that passes the period's dates as parameters rather than as text. The period must run through the end of its last day, whatever time the date editor holds, so no rows from that day are lost.

The period arrives as two strings, the way the date editors show them in the current culture. If the builder spliced them into the SQL, the result would depend on culture and could be read the wrong way. So the statement should select from the quoted catalogue table with [Data] BETWEEN @DataOd AND @DataDo. The builder registers the values under the statement text, and the database read binds them from there. The start date is cut to midnight. The end date keeps a time of day in the editor (10:00 in the test), which would drop that day's later rows. So it becomes midnight of the following day minus one tick. I should still check that the [Data] column type keeps that tick rather than rounding it to the next day.

The test builds the statement for a catalogue table with 1 and 31 March 2026 as the period, written out through DateTime.ToString(). It pins the exact statement text, then looks up the registered parameters by that text. It expects @DataOd to be 1 March and @DataDo to be one tick before 1 April.